Two spots in the game code hold values in a field or local named `temp`. In the end-of-game screen that field holds the captured final score, and the name says nothing about that. The score screen should read clearly, and the video-reward coin code should drop its throwaway local. Behaviour stays exactly as it is.

In UIGame, an int field named temp is set once in Start from playerScripts.score. LateUpdate then writes it into display_Last_score as "Score " plus the value. The comment already explains that the score is captured once so later frames cannot change the total. The name temp hides that intent and suggests a scratch value. I'm renaming it lastScore to match display_Last_score. I'm not making it public or reading playerScripts.score directly in LateUpdate, because snapshotting it in Start is deliberate. The field is private, so the rename should stay inside this class, though a quick search for other uses is cheap.

In ShoW_vide_COin.CoinPurches, a local temp holds the coin total plus 500 only to pass it to SetInt, so I'm folding the expression inline. The stored value and the Save call stay the same. A test should check two things. First, the score text keeps showing the value captured at Start even if score changes later. Second, a finished video still adds 500 coins.